The JSON wrapper types' Equals compares the stored JSON text case-insensitively, so two payloads that differ only in letter case (for example in string values) count as equal. That hides real data differences. Equality should be exact text matching, consistent with GetHashCode.

Right now HighPerformanceConfigParamsJsonWrapper.Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode meanwhile hashes _jsonString as-is, which is case-sensitive. So two objects can be equal yet hash differently, breaking the Equals/GetHashCode contract for dictionaries and sets. Case-insensitivity is also wrong for JSON content: property names and string values are case-sensitive, so "Foo" and "foo" are different data. Switching to StringComparison.Ordinal fixes both problems at once. The alternative, a case-insensitive hash, would keep the semantic error, so I reject it. The comments describing the old case-insensitive behaviour become false and should go or be trimmed.

The same pattern appears in many other wrapper models in the namespace, so each gets the same switch to Ordinal. Where some comments mention whitespace or key order, I keep only that part, because it is still true. Tests should check that JSON differing only in case is unequal, that identical text is equal, and that equal objects produce equal hash codes.